The start-screen test checks that pressing continue loads 主界面 by watching for Unity's "scene not found" error. That only works while 主界面 has no builder. Once the scene exists, the check breaks. The test should confirm that exactly one load of 主界面 happens, whether or not the scene is buildable. The rest of the test should then keep running against the start screen.

Right now the test hooks Application.logMessageReceived and collects Error-level messages during the loading wait. It then asserts that a single error mentions '主界面'. The comment itself says this leans on 主界面 having no builder. It is testing Unity's failure path, not our request. When the scene becomes loadable, no error appears and Assert.Single fails, even though the behaviour is correct. Instead I'll subscribe to SceneManager.sceneLoaded, record the names of loaded scenes, and assert that the list equals exactly { "主界面" }. Comparing the whole list also catches a double load or a stray extra scene. I'll unsubscribe in the finally block as before.

A successful load probably replaces the start-screen objects. The later clicks on "buttona" and the Quit check would then look for things that are gone. So after the assertion I recreate the host with new Host(TextWriter.Null), which should give a fresh start screen for the remaining steps.